Each test in the suite should start the app as a fresh process would. Today, playable-state notifications reported by one test are still remembered in the next. A later test waiting for a placement to become playable may never see the event, so it hangs or fails depending on test order.

The test host's reset method already disposes the AdFactory instance and points the local folder at a new directory. It also resets PersistentSettings' static s_localSettings through reflection, because that class keeps the settings container of the first folder it saw. OnAdPlayableChangedController has static state of the same kind: s_previousNotifications probably records the last playable state per placement and suppresses repeats. When a second test shows a control for the same placement, for example PLC_AUTO in the new LoadTests, the "playable" notification is likely treated as a duplicate, and ShowControlUntilPlayable times out.

I'll clear that dictionary in the same reset step, reaching it through reflection as the settings field is reached, and cast it to the non-generic IDictionary so the test needn't know its key and value types. I'll also reword the comment so it covers both pieces of process-wide state. Adding a public reset hook to production code just for tests is the alternative, and I'd rather not. The test to pin this down runs two tests that wait on the same placement, so the second one still receives a playable event.